The voucher list form in the AccountPayable module still calls the form-opening and grid-refresh helpers with their older signatures. Every navigation button (payments, AP transactions, shipments, ISFs, delivery orders, break-bulks, customs entries, customer invoices, daily statement, new payment) passes the caller's namespace when it asks EntityEdit for a form, and it opens list forms through ShowInMdi. The auto-refresh passes an explicit silent-refresh mode. The form should open the related forms through the same lookup and Show path the other forms now use, so that navigation from a voucher behaves consistently.

Today the form resolves every related form with EntityEdit.GetEntityListForm or GetEntityEditForm. It passes the entity type name and also FormHelper.GetFormNamespace(this.GetType().FullName). So the lookup is scoped by the namespace of the calling form. After SetParameters, most of these forms are shown with ShowInMdi(this, FormShowMode.Default), and the new-payment edit form is shown with ShowInMdi(this). The daily statement edit form already goes through Show(this, FormShowMode.Default). The auto-refresh path calls FormHelper.AutoRefreshGrid(this.list, GridRefreshType.Silently) in both branches: when the form is active or has no MDI parent, and when a deferred refresh is pending.

The wider codebase is moving to resolve forms by entity name alone. The bookings list now gets its consolidation editor from EntityEdit.GetEntityEditForm with only the type name. The cash receipt form gets the customer invoice list the same way. The new EBondQuery editor exposes Show(owner, mode), which applies its read-only view and then calls FormHelper.ShowInMdi internally. This form follows the same pattern. I drop the namespace argument and call the interface's Show, so each form decides how it places itself in the MDI host, instead of the caller calling ShowInMdi. I could keep computing a namespace per call, but if the registry is keyed by entity name, that argument only adds coupling to where the caller happens to live.

For the grid refresh I call AutoRefreshGrid(this.list) with no mode. This probably relies on an overload or a default that refreshes silently. Both call sites need to change together, and I have to check that the one-argument form still avoids a visible reload or message while the user is in another MDI child. Otherwise the timer-driven refresh gets noisy.

Imports change as well. RALBETO.Broker.ServiceContracts.Lists is no longer needed, and I add RALBETO.Broker, presumably for something the reworked calls resolve against. I need to confirm that nothing else in the form still uses a type from the Lists contracts. A couple of paths (shipments, break-bulk, customs entry, customer invoice) set ActiveFilter and then show the form further down. I should make sure those use Show consistently too. The daily statement path still throws ErrorException when StatementDaily_Id is missing. Every handler still returns early when Current is null or when there are no ids, and that guard stays as it is.

One edge case is an entity name that could previously be told apart by namespace, for example two modules each registering their own Payment list. After this, EntityEdit has to resolve to a single form per name, so I should check the registration side for collisions. Two of the other editors gain default parameters on GetEntity, sourceId = null and init = true. That lets callers like the daily statement path keep passing just the id, so I need to be sure the StatementDaily editor's GetEntity accepts that call.

A test should open each navigation target from a voucher with a current row and check three things: the expected form type is resolved, the Voucher or ActiveFilter parameter reaches it, and the form ends up as an MDI child of the same parent. It should also check that the warning paths still fire when there are no ids, and that a deferred auto-refresh on an inactive child runs once the form is activated and clears NeedToRefresh.